The ToolbarButton constructors take parameters named a and b. Callers and IntelliSense get no hint about what each one means, such as whether the bool turns on a drop-down. Give the parameters descriptive names so the constructors document themselves, with no change in behaviour.

ToolbarButton has three constructors. One takes a string, one takes a string and a bool, and one takes an Image array and a bool. All of them name their first parameter a, and the two-parameter ones name the second b. The string is stored in text, the image array in images, and the bool in dropDown. Nothing in the signatures tells a caller that the bool controls a drop-down. The same cleanup is going through other helpers that still use a, b, c names. I'll rename to caption, hasDropDown and buttonImages. Those names say what each value is for, and they don't clash with the text, images and dropDown fields, so no this. qualifier is needed.

The bodies keep the same assignments, just with the new names, so behaviour doesn't change. Positional callers need no update. Any call site that passes named arguments such as a: would break, and probably needs a search to be sure there are none. A test could build each overload and check that the caption, images and drop-down flag come out as passed in.